The scene-building helper exposes more than it needs to. The helper that attaches a button's click listener is public even though only the scene setup uses it. The two static fields that keep the level-complete reward coin and reward exp texts look like leftovers. The class's public surface should be trimmed so that other code cannot come to depend on these internals, with no change to how the scenes are built.

At present `Wired<T>` is declared public static on `Scenes`. It only calls `button.onClick.AddListener(call)` and returns the button, and its doc comment describes it as the click listener that the scene data holds. That is a construction detail of this class. The reward texts are a similar case: `LevelScene` assigns the results of the `GameInfo` calls for `RewardCoin` and `RewardExp` to the public statics `rewardCoinText` and `rewardExpText`. The `GameInfo` calls for `BestScore`, `Bullet` and `RoundLeft` already discard their result. Keeping those two fields public, and static so they outlive a scene, invites stale references. My plan is to drop the `public` modifier on `Wired` so it becomes private, delete the two fields, and keep the two `GameInfo` calls so the UI objects are still created under `completeUI.gameLevelUI`.

Before deleting the fields I still need to search the project for readers of `Scenes.rewardCoinText`, `Scenes.rewardExpText` and `Scenes.Wired`. Any such reader would stop compiling, so it has to be rewritten or the removal reconsidered. I also want to tidy the button lookup in `Program`. It computes the "(Clone)"-stripped name once and then builds the "#n" suffixes from that base, so it no longer repeats the `Replace` call. Its results are the same as before. A test should load a level scene and check that the reward coin and reward exp info objects still exist and show values. It should also check that duplicate button names are still keyed as name, name#2, and so on.